The reference-field setters in these IL2CPP interop wrappers double-cast the assigned value to object and then to Il2CppObjectBase before converting it to a native pointer. The casts add noise and hide the intended types. The setters should pass the value straight through, with unchanged behaviour.

Today the Coll setter on RareEquipmentRow gets the native instance pointer with Il2CppObjectBaseToPtrNotNull. It then stores the new reference through il2cpp_gc_wbarrier_set_field, at the offset reported for NativeFieldInfoPtr_Coll. The value goes through a round-trip cast, (Il2CppObjectBase)(object)value, before Il2CppObjectBaseToPtr. The cast looks like the compiler cannot prove the field type derives from Il2CppObjectBase. If the type is an Il2Cpp wrapper, the upcast is implicit, and dropping the cast makes the compiler check that. A runtime cast would only fail later.

Behaviour must stay the same. The store still goes through the write barrier, and a null value still becomes a zero pointer, which clears the native list. The same cleanup runs across the sibling wrappers: the SequencePool and RareEquipmentRowSub setters, the SequencePool constructor arguments, the static Shared store, and the AzureOverrideObject constructor call. I still need to check that every field type converts implicitly. A test should assign a list and then null to Coll and confirm the native field reads back as the same object, and then as empty.